With PGXP CPU tracking turned on, several load instructions in this stage report the wrong memory address to the tracker. When the register being loaded is also the base register, the tracker is told "loaded value plus offset" instead of the address actually read. The game logic still reads the right memory, but the precision data attached to those registers is wrong or stale, which can cause geometry wobble or bad depth. Every such load should report the address it actually read, and the emulated results must stay exactly as they are today.

Every emulated load in this function follows the same two-step pattern. First it reads memory into a register, for example c.V0 = m.ReadU16(c.V0 - 0x4C08u). Then, if Pgxp.CpuTracking is set, it calls PgxpCpu.Lh or PgxpCpu.Lw with the register number, an address expression and the loaded value. The address expression repeats the base-plus-offset text, and it is evaluated after the assignment. When the destination register is different from the base, as in c.V1 = m.ReadU32(c.S2 + 0x58u), this works. When the destination is the base, which happens in this stage for V0 from V0 and V1 from V1, the second evaluation sees the freshly loaded value. So the tracker gets the wrong address.

The emulated behaviour itself is correct, because ReadU16 and ReadU32 get the right address. Only the PGXP side is affected, and only while tracking is on. Take V0 = 0x80120000 and an offset of 0x4C08. The real address is 0x8011B3F8, but the tracker receives whatever halfword came back minus 0x4C08. That points its shadow-memory lookup at an unrelated location, or at nothing useful. The pointer chase through c.V0 - 0x4C30u followed by c.V0 + 0x8u hits this twice in a row. Each step is wrong for the same reason.

My fix is to compute the effective address once, into a local uint, before the read. The read and the tracker call then both use that local. I considered moving the tracker call ahead of the read. That doesn't work, because Lh and Lw need the loaded value as an argument. Another option is a helper that performs the read and the tracking together. That would reshape every load in the file, and in the other stage files too, for a bug that only exists where destination equals base. Numbered locals such as address1, address2 and so on keep the change local and obviously behaviour-preserving. They also avoid name clashes, since several of these loads sit in the same method scope. I'll leave loads whose base differs from the destination as they are; those in this function are already correct.

There are a few edge cases to check. The uint subtraction wraps the same way whether it is done before or after, so the read address is unchanged. For the sign-extended reads, the (uint)(short) cast still applies only to the value, and the address is computed from the unextended base. One of these reads sits just after a comment saying V0 holds 0x80120000 on every path. That still holds, because nothing between the Lui and the new local touches V0.

The same bug pattern appears in other stage files, with different spellings: decimal offsets, a var local, an underscored name, and a different memory variable name. Each of those needs the same treatment. I should also search the project for any remaining PgxpCpu.Lh, Lw or Lb calls whose base register matches the destination. Some readers, such as the one in stage 2 that loads V1 from A1, are fine and should not be touched.

A test should set up a context where the base and destination registers are the same, for example V0 = 0x80120000, with CpuTracking enabled. It should then assert that the address recorded by the tracker is base plus offset, not value plus offset. That check should cover one halfword case, one sign-extended halfword case, and the two-step word chase. A second check should confirm that register and memory results are identical with tracking on and off.